The info panel's view model does not build against the current shared core. It references namespaces and a dialog-title constant that no longer line up with the shared library. I want it to compile again, with its error dialog keeping the till's standard title, so the info panel loads and reports failures consistently.

This view model imports SelneRia.POS.Core.Utility and the TouchKeyboard models namespace. Its catch block shows the exception message through Core.BaseDialogs.SelvaRel.Show, titled with SharedConstants.GLOBAL_SYSANIA_TITLE, with OK, the Hand icon and false. The error is deliberately not rethrown, and the finally block runs after it. The usings and the title constant probably do not resolve against the shared core as it stands now, so the file fails to compile. The command type the view model uses probably comes from SelneRia.POS.Core.Shared.Commands, which it does not import.

I will drop the two stale usings, import the Commands namespace, and switch the title to GLOBAL_RMHPOS_TITLE. That keeps the call's other arguments and the no-rethrow behaviour the same. I still need to confirm that constant exists in SharedConstants, and that nothing else in the file needs the removed namespaces. Other dialogs may still use the old title constant and need a look. A test should pin down that the project builds, and that a failing action shows its message under the shared title without propagating.